Our play-through tests press uGUI buttons by invoking onClick directly. Each test base class checks this differently, and some do not check at all. So a test can "press" a button a player could never touch: one that is inactive, not interactable, or under a CanvasGroup that is faded out or lets touches through. Presses should behave like a real finger: wait briefly for the control to become touchable, and fail clearly when it never does.

Today every test base class has its own Click. One in the island-play tests asserts activeInHierarchy and interactable. One in the session tests checks only activeInHierarchy. Others, such as the settings tests' Click and the task helpers PressContext, StartTask, Build and the end-of-day flow, call onClick.Invoke with no check at all. None of them look at CanvasGroups. A button whose menu is still fading in at alpha 0, or whose parent group has blocksRaycasts off, is still pressed. That hides real bugs where the player is stuck. I want one shared helper in the file that already holds the assembly attributes and GameStart, so every base class uses the same rule.

The rule is that the control is non-null, active in hierarchy and interactable. It also walks up the parents, and no CanvasGroup on the way may have alpha at or below zero or blocksRaycasts false. A menu that is still animating in should not fail the test, so the helper steps frames, up to 600 (about ten seconds), until nothing blocks the control. Only then does it assert, with a message naming the control and what blocks it, or "the control" when it is null.

Toggles and the quest spin's start button need the same check without a click, so the touchability check is usable on its own. Callers passing a GameObject get an overload. Every call site of the base classes' Click and the direct Invoke calls should switch over. A test should pin down that a press on a faded or untouchable menu fails with a clear reason.